The header comment on BKGameContext lists the startup steps that are still waiting for classes missing from the build. For StartupPromotionChain it names the wrong blocker, the layout quest service. It should name the class that actually blocks it, the popup that step shows, so readers know what is missing.

The partial class BKGameContext opens with a comment listing startup steps that are not wired up yet, along with what each one waits on. Right now InitializeCutsceneSubsystems, SetLayoutQuestCutscene and StartupPromotionChain share one parenthetical, "the layout quest service". That reads as if all three wait on the same thing. For StartupPromotionChain the missing class is probably PopupDynamicIAP, the popup the chain shows, not a layout quest service. I should still check this against the step's code before I change the text.

The fix is to replace that parenthetical with PopupDynamicIAP and a short note saying it is the popup the step shows. Splitting the list into separate sentences would be a bigger rewrite than the problem needs. Nothing executable changes, so no test applies. The one thing to confirm is that the other entries in the comment stay accurate. They are the InitializeCutsceneSubsystems and SetLayoutQuestCutscene names, RequestMissionsLogin, the StartupMusic note, and the sentence about popups and KickstartPostLoginSequence.